When a chart axis is disabled and later enabled again, its grid lines do not come back correctly until something else forces a redraw. Re-enabling an axis should restore its grid right away, the same as its layout.

In the method that handles the enabled state, the code raises EnabledChanged, then calls Resize() if the axis is now enabled, then invalidates parentCanvas. Nothing rebuilds the grid, so grid lines computed while the axis was disabled (or never computed) stay stale until some other path runs SetGrid. The simplest fix is to call SetGrid() right after Resize() when enabled, so the new size is known before the grid is laid out and before the canvas is invalidated. I keep it conditional on enabled, like Resize, because a disabled axis should not be recomputing its grid.

While in this class, the teardown where the parent axis is detached unhooks VisibleBaseTicksChanged, VisibleChangedEvent and EnabledChanged but not LogarithmicChanged, even though a ParentAxis_LogarithmicChanged handler exists. The subscription is probably made elsewhere, so I add the matching unsubscribe to avoid a leaked handler on the old parent. A test should disable and re-enable an axis and check that the grid matches a freshly enabled axis, and that swapping parents no longer fires the logarithmic handler from the old parent.